The game statistics controller no longer compiles against the updated median-graph contract and view. The view's CreateMedianGraph now takes a flat item array and the player's median index as an int. The player's median item keeps its age and gender inside a nested GenderAgeGroup, and its Median is an integer. The statistics screen needs to build again and show the median graph with the player's own point.

Right now the controller calls view_GameStatistics.CreateMedianGraph with two trailing nulls when the request has an error. The view's signature now ends in an int playerMedianIndex, and null is not valid for that. I'll pass -1, which is the same "no player entry" value the loop already uses to initialize and check playerMedianIndex. In the success path the loop compares contract.YourMedian.FromAge, Gender and AgeGroupEnum directly. But YourMedian is a GetMedianGraph.Item, whose age and gender live under GenderAgeGroup, just like the other items' value.GenderAgeGroup. So I'll compare through YourMedian.GenderAgeGroup on both sides. I considered comparing the whole GenderAgeGroup object instead, but its equality semantics still need a look, so field-by-field is safer.

The player's score is assigned as a float from Rankscore / 23. Median is now an int, so I'll cast to int, which truncates. The duplicate-match guard on playerMedianIndex stays as it is. Tests should pin down three things. An error still reaches the view with -1. The matching age group gets replaced by the player's item. Median equals the truncated Rankscore / 23.